The UI code in several places wraps callbacks in explicit delegate constructors, such as new BTool.BTween.EndHandler(TitleIn) or new BScroll.OnPageChangeDetegate(OnChangePage), when a plain method group would do. This is noisy and inconsistent with newer code. Elsewhere there is similar clutter: a vector rebuilt from its own components, and a local variable that is assigned but never read. I want these cleaned up across the UI scripts so they read more simply, with no change to any animation, callback or popup behaviour.

In this panel the page-change hook is set by constructing a BScroll.OnPageChangeDetegate around OnChangePage. Every tween call (the panel's Move into place, the win-title Scale, the lost-title Move with BounceEaseOut, and the Alpha fade on the duplicated text) passes its completion callback as new BTool.BTween.EndHandler(...). C# converts a method group to a compatible delegate type implicitly, so passing TitleIn, TitleInEnd, ScaleEnd or OnChangePage directly produces an equivalent delegate at runtime. The only requirement is that each method's signature already matches the delegate. That holds here, because the code compiles today with the explicit wrapping.

I could add an alias or a helper overload, but that adds API for no gain. Plain method-group conversion is the smallest and most idiomatic fix. One thing to watch is overload ambiguity. If BTools.Move, Scale or Alpha had several overloads taking different delegate types in the same position, a bare method group might fail to resolve. The explicit constructor would hide that, so it is worth checking that each call still binds to the same overload. The compiler will reject an ambiguous call, so this shows up at build time and is not a silent behaviour change.

The same cleanup applies in the other UI scripts. The drop-item fly and scale callbacks get the same treatment. CloseEnd rebuilds scale as a new Vector3 from its own x, y and z, and since Vector3 is a struct, passing scale directly is equivalent. The pause path stores the result of PopupManager.Self.Popup in a local that is never used, so the call should stay and the variable should go. The project should build cleanly, and manual checks should confirm that the title-in sequence, the page indicator and the text-scale fade still fire their end callbacks.